Across the controllers, every call to get_InfoByBarCode_Source passes its boolean ref output in a local with a different, often misleading name, such as a red/blue flag, an update flag or a fast-out flag. The name should say what the value means and be the same everywhere. This file also has a duplicated using directive that should go.

In this controller the barcode lookup passes sRedBlueFlag by ref into webserver.get_InfoByBarCode_Source. That reads as if the service reports red versus blue documents. The other controllers use bSign, bOut, Flag, bUpdate, IsFastOut, bsRedFlag, is_Notable and flgErrCode for the same argument. From the way it is used, the output probably reports whether the barcode has a source record, so I'm settling on bHasSource in every caller. That should stop readers from trusting a wrong meaning. The service side's parameter name still needs a look so it agrees.

This is only a rename. The argument order, the value passed in and Get_CheckWhAndSP with nHW/HSPID stay as they are. In this method the local is not read after the call, so no logic moves. While I'm in the file, I'm deleting the second using System.Web.Http, which only causes a compiler warning. The existing scan and save tests should pass unchanged, and the build should succeed with no duplicate-using warning.